Several test classes each build an action sequence from an XML snippet in their own way. The sequence tests, the debug-view dump test, the on-screen text and retro speech GUI tests and the sound/video tests each create and initialise a UnitySequenceActionFactory, parse the XML, and call ActionSequence.FromXml. That is the same handful of lines copied around, with the same imports in every file. I want one shared way, next to the other game-run helpers, to turn a sequence's XML into an ActionSequence whose actions are built as the chapter's own sequences are. Tests should state only the XML.

Right now SequenceTests keeps a UnitySequenceActionFactory field. Its constructor creates the factory from _game.Application and initialises it with StateChartPool.DataBindingFactory. A private Build(xml) method loads an XmlDocument and calls ActionSequence.FromXml with the document element and the factory. The other test files repeat the same steps inline: the debug sequence-page test, the on-screen text test, the retro speech test, and the video and speech tests in the sound tests. Every copy needs System.Xml, the Pools namespace for StateChartPool, and the Sequence namespace for the factory.

That shared support object is GameRun. The tests already hold it as _game, and it already offers helpers like UntilMainMenu and chapter loading. So I'll put a public Sequence(string xml) on it that does what Build does, except that it creates a fresh factory on each call. Keeping one factory per GameRun would save a small allocation. It would also tie the factory's lifetime to the fixture and to whichever Application was current when it was created. A fresh factory per call matches what every current caller except SequenceTests does, so behaviour stays the same. GameRun then takes on the System.Xml, Assets, Pools and Sequence usings.

In this file, SequenceTests loses the _factory field, its setup in the constructor, and Build. Its three call sites, the grouped fade test and the skipped and aborted sequences, call _game.Sequence instead. The now-unused usings for System.Xml, Pools and Sequence go too. I still need to check that no other code in the file refers to _factory. The other files get the same swap. In the sound tests I'll also replace the hand-written reflection lookups for _subtitle and _spokenTexts with GuiSteps.Field, which the GUI tests already use. That file then needs the Gui test namespace.

This is a refactor, so the existing tests are the check. The grouped playback and blocking test, and the skip/abort test, should still pass unchanged, which confirms the helper builds the same actions as before. Those include the Stub action type, which has to keep resolving through the factory.